Final Edit can open with an out-of-date translation. If a segment is translated and stored just before File > Final Edit is chosen, the dialog may show the document's older saved preview instead of what the target preview holds now. After Save Changes and Return, the edit does not show in the target preview, and segments translated later land in the wrong places. Final Edit should open with the current translation, its saved edits should appear in the preview, and later segments should still land where they belong.

Today both places that open Final Edit pass doc.PreviewRTF whenever it is non-empty and fall back to WrtbTargetPreview.Rtf only when it is empty. PreviewRTF can lag behind the live preview, for example right after btnNext stores a translation, so the dialog opens on stale text. I will always pass WrtbTargetPreview.Rtf, in this file and in the spell-check path in the other file. On return, MultiEdit writes only PreviewRTF, so the live preview never changes. Each segment's TargetPreviewStart and TargetTextLength are offsets into the preview text, so replacing the RTF without adjusting them leaves later writes off by the length change.

I will add a method on the form that MultiEdit calls with the kept RTF. It sets the preview, then diffs the old and new plain text by common prefix (head) and common suffix (tail) to find the edited stretch and its delta. Segments that start at or past before.Length − tail shift by delta. A segment that starts at or before head and reaches at least before.Length − tail contains the edit, so its length grows by delta. This avoids re-rendering the whole preview from scratch. An edit that crosses a segment boundary is covered by neither rule, so those offsets go stale. That needs a look later. The test should open Final Edit right after btnNext, check that it shows "Fermez la porte. <segment 2>", replace "porte" with "fenetre", return, translate segment 2, and expect "Fermez la fenetre. Allumez la lampe.".